The label-drawing part of the render routine in this SOLMEREN123 indicator uses the names `testFontFormat1` and `layoutRect1` for the text format and layout rectangle. These read like leftovers from an experiment. They do not say what the objects are for. That makes the long run of timeframe labels (1, 2, 3, 5, 10, 15, 30, 60, 2HR, 4HR, 8HR, DAY) harder to read and maintain. I want the names to say plainly that they are the font format and box for the labels. The rendered output must stay exactly as it is: same font, size, positions, text and colour.

The render code builds one `TextFormat` for Arial at 12 and one `RectangleF` anchored at a start point offset from `ChartPanel.X`/`ChartPanel.Y` by `nPixelOriginx`/`nPixelOriginy`. The rectangle is sized to the full `ChartPanel.W` by `ChartPanel.H`, so no label is clipped or wrapped. For each timeframe it moves `startPoint` right by a fixed offset, rebuilds the rectangle, picks `strText` from the zone-hit flags, and calls `RenderTarget.DrawText` with `dxmBrushes["pFontColor"].DxBrush`. At the end it disposes the format and restores `RenderTarget.AntialiasMode` from `oldAntialiasMode`.

Nothing is broken in behaviour. The problem is only that the two shared objects are named `testFontFormat1` and `layoutRect1`. "test" suggests throwaway code. The trailing "1" hints at a second format or rectangle that does not exist in this block. Someone working through a dozen near-identical label stanzas has to keep checking what these are. Since every stanza reuses the same pair, the names matter more than usual.

I rename them to `labelFormat` and `labelRect` and change every use in the block. That covers the declaration, each reassignment of the rectangle after `startPoint` moves, every `DrawText` call, and the final `Dispose`. I considered folding the repeated stanzas into a loop or helper, since the code plainly invites it. But the offsets are irregular: the later ones carry extra `+10`, `+20`, `+30`, and a comment ties them to the box offsets elsewhere. Reworking that risks moving labels away from their boxes and belongs in its own change. I also keep the format as a local created and disposed per render rather than caching it. That keeps the lifetime handling exactly as it is now.

Things to be careful about: the disposal must follow the rename, or the old name will fail to compile. With the new name it still runs after the last `DrawText` and before the antialias mode is restored. The rectangle is reassigned rather than redeclared in each stanza, so the rename has to hit every reassignment too. The existing comments describe the 12-pixel Arial text and the panel-sized layout box without naming the variables, so they stay accurate. While going through the block I notice the 30-minute label is drawn with two identical consecutive `DrawText` calls. I rename both calls the same way and keep this change strictly to naming. Whether that double draw should stay deserves a separate look.

Nothing else should need to change. Both objects are locals declared in this method, and the names do not leave it. Still, it is probably worth a quick search of the file to confirm nothing else declares or refers to `testFontFormat1` or `layoutRect1`, for example a similar block drawing the boxes. The brush key `pFontColor`, the string values and all offset arithmetic stay untouched.

For verification, the practical check is that the indicator compiles in NinjaTrader and the labels render pixel-for-pixel as before. Every label, including the 4HR, 8HR and DAY ones with their extra offsets, should sit in the same place with the same text for each zone-hit state. If there is any snapshot-style or visual check for the chart panel, it should show no difference. Repeated repaints should not show any new resource growth, which confirms the format is still disposed each render.